In MainWindow, the intro WebView setup and the progress-update code use meaningless local names like `text` and `text2`, plus a throwaway `invariantCulture` local. This makes it hard to tell an asset path from a formatted percentage or a JSON status string. Rename these locals for clarity without changing any behaviour.

The WebView setup disables context menus and dev tools, builds a path under `AppContext.BaseDirectory`/Assets, and navigates to its file URI if it exists. That path sits in a local called `text`. In the progress updater, `percent` is formatted with "F1" under the invariant culture into `text`, and `status` is serialized with `JsonSerializer` into `text2`. These are spliced into a script calling `window.updateProgress` and run through `ExecuteScriptAsync` inside a try/catch. Someone reading the script string has to trace back which value is which. I'll rename them to `assetPath`, `percentText` and `statusJson`, and pass `CultureInfo.InvariantCulture` directly.

This is purely a naming cleanup. The format string, the culture, the serialization and the script text must come out identical. The invariant culture matters because a comma decimal separator would break the JS call. The other files are getting the same kind of tidy-up, inlining single-use locals and dropping an unused alias, so I'm keeping this one just as minimal.